A text control bound to a data object's property crashes with a NullReferenceException whenever that property's value is null. This happens both when the control is created and when the property changes later. Instead of crashing, the control should show empty text for a null value.

The control looks up the property by reflection in both constructors, one taking a PropertyInfo and one taking a name. It reads the value with mProperty.GetValue and calls ToString on the result to set Text. The property-changed handler does the same when e.PropertyName matches mProperty.Name. Any reference-typed or nullable property that holds null makes ToString throw. That breaks construction of the control and any later notification that sets the property back to null.

I could add a null check or use the null-conditional operator at each of the three sites. System.Convert.ToString(object) already returns an empty string for null and otherwise defers to the value's own conversion, so one call covers it without extra branching. Non-null values still come out the same as before. Tests should cover both constructors and the change handler with a property set to null, expecting empty Text, and a non-null value, expecting the same text as before.